The attribute-name lookup helper is called through cryptic method names, kqr and kqq, in every widget's GetAttributeIndex and GetAttributeName. That makes these overrides hard to read and maintain. Callers should use self-describing names for "find a name's index" and "get the name at an index."

In this widget, GetAttributeIndex asks HASH_ALL_ATTRIBUTE_NAMES for the position of a name through kqr. A non-negative result is offset by 16, and anything else falls through to the base class. GetAttributeName maps indices 16 and 17 (a >= 16 && a < 18) back through kqq(a - 16). The logic is fine; the problem is that kqr and kqq say nothing about what they do. The same pattern repeats across many widget, beam, connection and drawing classes, each with its own offset. I am renaming the calls to IndexOf and GetName, which describe the two directions of the lookup.

I am keeping this a pure rename. The offsets, the bounds and the fallback to base stay as they are, and I am not folding the offset arithmetic into a shared helper. The name table's type needs the renamed members. Every other caller of kqr and kqq across the project also has to move over, probably including files I haven't opened yet. The layout code needs its matching position-setter renames too. A test should check that each known name round-trips: GetAttributeName(GetAttributeIndex(n)) returns n. Unknown names should still reach the base class.